Calling printDocument a second time on the same instance does not produce the same page as the first call. The method edits several of the instance's field values while it lays out the page and leaves them that way. The notary's surname keeps gaining the first name, or later an extra space. The place-and-date text gets one more line break each time. The wrapped texts are left altered. Reprints and previews followed by a real print come out wrong. I want the field values to be the same after printDocument as before it, whether or not the print succeeds, and the summary comment updated to match.

Right now printDocument writes straight into the Valore of several CampoCoordinate fields and never undoes it. The summary comment admits this. AutenticaFirma.Cognome.Valore gets " " plus Nome.Valore appended, and Nome.Valore is set to empty. That way the reflection loop prints the full name at Cognome's position and nothing for Nome. LuogoDataAutentica.Valore gets a "[br]" inserted after its last space when that space sits past index 1. The wrapped texts are also rewritten in place. On a second call Cognome gains another " " and an empty Nome, and LuogoDataAutentica gets a second "[br]". The instance drifts with every call.

The cleanest idea on paper is to stop mutating the fields and compute the joined and wrapped strings into locals. The trouble is that the code after the mutations reads the fields directly, the reflection loop over AutenticaFirma most of all. Routing locals through it means rewriting that loop and the wrapping code, which is a lot of churn in a method this long. A snapshot and restore keeps the existing layout logic untouched. I take the current Valore of every field the method wraps or joins, and I write those values back when the method ends.

The fields I snapshot are m_strTimbro, TestoVendita, Documentazione.AltriDati, and Cognome, Nome, Venditore, Qualifica, LuogoDataAutentica and DocumentoVenditore.EnteRilascio under AutenticaFirma. I hold the field objects in one array and their values in a parallel array built with Select. That needs System.Linq, so I have to confirm the file already imports it. Restoring only works if CampoCoordinate is a reference type, because a struct copy in my array would leave the real fields alone. It is probably a class, since the code assigns Valore through member chains, but I'll confirm that before relying on it.

The restore belongs in a finally block. The catch turns any exception into return value 1 with the message in Errore, and a failed print must not leave half-edited values behind either. I take the snapshot inside the try, after initClass and the Particolare_agenzia handling and before the page loop, so it runs before any field is touched. If initClass throws first, nothing has changed yet. That is why both arrays start as null outside the try, and the finally only restores when the field array is not null. The restore loop assigns every saved value back by index, but it could itself fail on a partially built snapshot, because the field array is assigned before the value array is built with Select.

Besides the code, the summary comment needs updating to say the fields are changed while printing and put back at the end, so a repeat call gives the same page. The inline comments about Cognome and LuogoDataAutentica also warn that extra calls append again. Those warnings should lose that part while keeping the explanation of what the merge and the "[br]" insertion do.

A test should set known values on those fields, call printDocument twice with preview off, and check that every Valore matches its starting value after each call. Cognome should have no trailing " " growth and LuogoDataAutentica only the original text with no "[br]". A second case should force an exception partway through, for example with a bad printer name. It should check that the method returns 1 and that the fields are still restored. If the output can be captured, comparing the two pages directly would pin the behaviour down best.